In the report page code that builds the per-year salary and self-employment series, the two income lookups are held in variables named `item` and `item1`. Those names give no hint which one is wages and which is self-employment. A reader has to trace each back to its `FirstOrDefault` call to check that the salary amounts really come from the wages entry. The request is to give the two values names that say what they hold, so the code is easier to review and mix-ups are less likely. The report output must not change.

Inside the per-year loop, the code looks up two entries in `EngineResults.PreCalc.Income[Index]`. One is keyed by `salaryWagesIncomeType` and the other by `selfEmploymentIncomeType`. They are stored as `item` and `item1`, and four doubles are then read from them: today's-dollar and adjusted amounts for each income type, each zeroed when the age passes `lifeExpectancy`. Because the names are generic, a reader looking at `TodayDollarsCashflowSelfEmployment` has to scroll up to confirm that `item1` is the self-employment lookup. The comment above the lookups says Indiv1 and the second person use different income types, which adds to the confusion.

I'll rename them to `salaryItem` and `selfEmploymentItem` and update the four places that read them. I'm keeping the change strictly to names. The code has other odd spots, such as computing `indivAge + Index` inline while also holding it in `IndivAge`. It also dereferences `.Value` with no null check after `FirstOrDefault`. Cleaning those up would mix a behaviour review into what should be a rename. If a year had no matching key, the current code would probably throw, and the renamed code does exactly the same.

Both variables are local to the loop body, so no other file or member depends on their names. All uses probably sit in these few lines, but I'll search the rest of the loop to be sure. Since nothing changes at runtime, no new test is needed. Any existing report test comparing the salary and self-employment lists before and after should still pass, which confirms the mapping of wages to salary and self-employment to self-employment is unchanged.